The managed wrapper for the drawing view bridge does not expose several operations that the native bridge offers. C# code cannot hand the view an input source object. It also cannot group drawing-transform updates into a single batch and get a drawing-scale-changed callback when the batch ends. Because of this, callers can only set DrawingViewTransform one property write at a time and cannot route input through the view. The projected class needs to surface these calls so app code can invoke them directly on the drawing view bridge.

Right now the projected drawing view class exposes DrawingViewTransform as a get/set pair and PlatformViewScale as a read-only value. Each one forwards through the static helpers on __IDrawingViewBridgePublicNonVirtualsMethods, using the cached _objRef_global__gemini_uwp_bridge___IDrawingViewBridgePublicNonVirtuals reference. The native interface has gained four methods: SetInputSource, BeginEffectiveTransformationBatch, PopulateDrawingTransform and EndEffectiveTransformationBatch. The ABI helpers for them call vtable slots 73 through 76, and the public-non-virtuals interface now declares them. The class itself has no members for them, so nothing in C# can reach them.

I'll add four thin expression-bodied forwarders that follow the existing property pattern exactly. Each passes the same object reference and its arguments straight to the matching ABI helper. I considered expanding DrawingViewTransform into a batching property, but that would hide the begin/populate/end sequence the native side expects. Explicit methods keep the calling order up to the caller. The input source is typed as object because the helper marshals it as an inspectable. EndEffectiveTransformationBatch takes a DrawingScaleChangedHandler delegate, which is marshalled per call and then disposed. That means the callback is probably meant to fire synchronously during the end call and not stay registered like the DrawingScaleChangedEvent.

The slot numbers need a look against the native IDL, since a mismatch would call the wrong method silently. A test should call Begin, then Populate with a known Matrix3x2, then End with a handler, and check the handler's reported scale and the resulting DrawingViewTransform. It should also check that passing null as the input source marshals cleanly.